The 1979 and 1980 lists are meant to split dismantled vehicles by production year: vehicles produced up to 1979 on one, vehicles produced from 1980 on on the other. Today both lists pick up every vehicle whose liquidation date falls in the chosen range and whose acceptance date is after the 2016 cutoff, whatever its production year. The two reports therefore overlap and do not match what they are named for. Each list should contain only its own production-year group.

In this file, Generuj1979 and Generuj1980 build an SQL select over Ewidencja joined to EwidencjaMoje. The filter is a liquidation date between DataOd and DataDo (both ends inclusive) and DataPrzyjecia after #1/1/2016#. Nothing in the filter uses the production year, so both methods return the same set of rows. They differ only in the grouping and processing that comes after the query. That is the cause. The fix belongs in the WHERE clause, using EwidencjaMoje.RokProdukcji: <=1979 for the first list and >=1980 for the second. The two bounds are complementary, so no year lands on both lists. Filtering in SQL rather than while iterating the DataSet keeps the later grouping and casting code unchanged, and it means fewer rows are fetched.

Two details need care. A vehicle with a null RokProdukcji fails both comparisons and drops off both lists, which probably deserves a check against the data. The 1979 string in this file has no leading space before the DataPrzyjecia condition, so I put a leading space on the new condition to keep the SQL valid. The same split is needed in the other file's Generuj1979 and Generuj1980, and I update the doc comments to state the production-year rule. A test should cover vehicles from 1979 and 1980 and confirm that each appears on exactly one list.